Our exception logging calls such as Logger.WriteLog("... Exception Details: " + ex?.ToString()) use a null-conditional operator on a caught exception variable, which can never be null inside a catch block. It adds noise and suggests a null case that cannot happen. The log statements should be simplified across the payment pages, the transaction client and the global error handler, with log output unchanged.

In every catch block here the exception variable (ex, or wex for WebException) is bound by the catch clause itself, so it is never null, and the ?.ToString() guard is dead defensive code. The same pattern repeats in BindResponse, LogPaymentFailureDetails, InserTransactionDetails (both the FaultException and general Exception branches) and SetPrint. It also appears in the SendTransaction, SendAuthenticationPayerTransaction and GetTransaction handlers and in Application_Error, so I will clean it up the same way everywhere instead of leaving the style mixed.

I will simply concatenate the exception. C# string concatenation with an object calls its ToString(), so the logged text stays identical: the full type, message and stack trace. Writing ex.ToString() explicitly would also work, but plain concatenation is shorter and reads the same at every site. In Application_Error, ex probably comes from Server.GetLastError() and could be null. Concatenating a null gives an empty string, the same result the old ?. gave, so behavior is preserved even there. Nothing else depends on these strings. A quick check that the log text for a thrown exception still contains its stack trace is enough.